Enemies are placed and steered as though every pixel were a whole map square. The enemy conversion from pixel to square just returns the pixel value, and square centers ignore tile size. As a result, enemy tile lookups and pathing targets land in the wrong places. Now that enemies live at world-pixel positions on a scrolling map, these conversions need to give real square indices and real pixel centers.

Right now GetSquareByPixelXForEnemy and GetSquareByPixelYForEnemy return their input unchanged. So GetSquareAtPixelForEnemy only truncates the vector, and an enemy at pixel (320, 64) is treated as standing on square (320, 64). The center helpers have the reverse problem. GetSquareCenter adds half a tile to the raw square index and never multiplies by TileWidth or TileHeight. GetSquareCenterForEnemy adds 16 to the raw index and never multiplies by 32. The nearby comment talks about 16-wide squares, so the normal grid uses TileWidth while the enemy grid uses 32-pixel cells, matching Entity.Size. I will divide by 32 in the enemy pixel-to-square helpers. I will multiply by the cell size before adding the half-cell offset in both center helpers. I will keep the existing "ForEnemy" split rather than merge it into the TileWidth-based helpers, because enemies reason in 32-pixel cells.

Integer division truncates toward zero, so negative pixels from -1 to -31 map to square 0 rather than -1. Entity.canStandAt already rejects negative positions, which makes that harmless. Callers that relied on the old identity behaviour, probably enemy pathing or targeting code, still need a look. Tests should pin down several cases: pixel 31 maps to square 0 and pixel 32 to square 1, GetSquareCenterForEnemy(2, 3) gives (80, 112), and GetSquareCenter scales by TileWidth and TileHeight.